In the serial-number usage report, two things go wrong. First, when the cancellations in a period go past the opening range, the closing range is shown as 0 to 0 even though numbers received during the period are still unused. Second, rows whose only activity is in the SERI_OUT_XBO column are dropped as empty. The closing range should reflect received numbers, and those rows should be kept.

The ending range works like this now. After moving SERI_START_END to one past the returned SERI_END, the code sets the range to 0 to 0 when SERI_START_END is greater than SERI_END_BEGIN. Its comment says this compare with the opening end is deliberate, so that numbers received in the period do not keep the range open. That is wrong. If new numbers arrived and raised SERI_END_END, a real range is still left, but it gets zeroed. I will compare with SERI_END_END instead. Then the range is zeroed only when the start has truly passed the remaining end, which is the point where SERI_QUANTITY_ENDING, computed just above, would drop below one. I will rewrite the comment to match. The quantity is computed before the reset, so I should check what it ends up holding when the range is zeroed.

In the cleanup step, rows count as empty when the SERI_OUT_SU_DUNG, SERI_OUT_XOA, SERI_OUT_MAT and SERI_OUT_HUY strings are all blank. SERI_OUT_XBO is missing from that list, so rows that only have XBO activity are removed. I will add it to the list. Tests should cover three cases: numbers received plus cancellations past the opening end, so the range stays open; the start truly past the remaining end, so it shows 0 to 0; and a row with only SERI_OUT_XBO set, which should stay in the report.